Build jobs for walls, floors and stairs take a hard-coded amount of work, sourced from priority lookups and global settings. Modders and designers want to set how much work each build job takes in the job definition data, with a sensible default when it is left unset.

Today the build job constructors pass a number into the Job base taken from PriorityFinder.getPriorityForJobType or from GameSettings.Current.JobPriorityBuildWall/BuildFloor. That ties a job's work amount to code or to global settings rather than to the per-job data in JobSetting. JobSetting already carries StateSprites and ConstructionIDs and is read both through the content serializer and through a hand-written XML parse, so I'll give it an optional Time field defaulting to 1. I'll also have BuildFloorJob, BuildWallFloorJob, BuildStairsUpJob, ReplaceWallJob and ReplaceFloorJob read it through a GameDefs.JobDef(jobType) helper that wraps jobSettings.GetJobSetting.

Both loading paths need the field. In the XML switch I add a "Time" case. An unparsable value skips with continue and keeps the default of 1, so a bad entry doesn't throw. A test should check that a missing Time gives 1, a valid value is stored, and garbage falls back to 1. BuildWallFloorJob still looks up the BuildFloor definition, not its own, which is probably worth a look.